The test harness can only drive the game through its input lines: clicks, waits, keys. Some public calls, such as logging in by device number through the game's server interface, are never reached by any input, so they go untested. Tests need a way to invoke such a call in the freshly started game, after the scene is up and before the input is played.

Today RunIn sets GAME_DATA_DIR, makes a new Play load context, sets the billing stub's paid field, and calls the session's Begin with "UI2" and then Run with the joined input lines. Nothing runs between those two steps, and a test holds no types from the new context. It cannot reach objects such as GameR's static gameManagerInterface or Instance, because those live only in the context's own assemblies and not in the test's. So I am adding an overload that also takes an optional callback. The callback runs after Begin and before Run. It receives a lookup that turns a type name into the type, taken from the first of the context's assemblies that defines it. The existing signature passes null, so current tests behave exactly as before. Since the callback gets names rather than types, tests can reflect into the game without needing compile-time references to it.

The lookup's First throws if no assembly defines the name, and that is acceptable for a test. A test should check that a callback can start loginByDevNo as a coroutine on GameR and that one "wait 1" completes it without an exception.